The program test base composes its MEF container only from the fixed set of the program's own types. A test cannot bring in the filter plug-in assemblies the way App does, so plug-in–dependent behaviour can't be exercised through the real composition in tests.

Today the ProgramTestBase constructor takes no arguments. It builds an AggregateCatalog by turning each entry of Types.Value into a TypeCatalog, then filters out any part that exports IFileDialogService so the test's dialog stands in for WPF's. Nothing outside Types.Value can enter the container, while App also loads filter plug-ins. That is why plug-in tests can't run against the real composition.

I'll give the constructor a params Assembly[] so existing derived tests keep compiling and composing exactly as before. Each assembly goes through LoadableTypes, the same helper that probably feeds Types.Value, so the types are gathered the same way, and is concatenated before the TypeCatalog projection. Using TypeCatalog and not AssemblyCatalog keeps one catalog kind and sends plug-in parts through the same IFileDialogService filter. A test should check that a plug-in assembly's exports resolve from the container and that with no arguments the composition is unchanged.